In the attack combo and FX code, the random animation variants are held in locals named num2, num3, num4 and num. These names say nothing about what they hold. A reader has to trace each one into AddFxToQueue and the Animator.Play string before seeing that it picks a clip variant, and the same is true of the shockwave value that gets forced to -1. Please give these locals names that state their purpose, so the combo and shockwave logic reads clearly. Behaviour must not change.

The combo switch rolls variants in cases 2 to 4. Each case rolls UnityEngine.Random.Range with integer bounds, and the upper bound is exclusive. Cases 2 and 3 roll (1, 3), so they pick variant 1 or 2. Case 4 rolls (1, 4), so it picks variant 1 to 3. Each case passes the same number to AddFxToQueue and appends it to the clip name in Animator.Play. That keeps the effect clip matched to the body clip. The locals are called num2, num3 and num4, and the digit only echoes the case number. In the Final_Hit FX branch a second `num` rolls Range(1, 3) for the shockwave, is set to -1 when id == 2, and is queued as the ShockWave variant. The comments already explain all this. The names are what hide it.

My plan is to rename the locals and leave everything else alone. They become secondHitVariant, thirdHitVariant and finalHitVariant in the switch, and shockWaveVariant in the FX coroutine. I considered one shared name across the cases. Distinct names are better, though, because C# switch sections share a single scope. Reusing a name would either break compilation or force me to add braces, and that is a structural edit this task doesn't need. The shockwave rename also helps the existing comment. It makes clear that -1 is a variant value that gets spawned and stays blank, not an error code.

Nothing else should change. The Random.Range bounds, the -1 assignment, the string concatenation and the argument order all stay the same, and each local is used only inside its own case or branch. A test would pin that case 2 and case 3 still choose 1 or 2, that case 4 still chooses 1 to 3, and that the value queued for FX matches the value used in the Play call. It would also pin that id 2 still queues a ShockWave with -1.